Moving categories in the main window's tree goes wrong in several ways. When a category with sub-categories is dragged under another one, the sub-categories still shown in the tree keep their old codes, so deleting or editing them afterwards hits the wrong record or nothing at all. A move the data layer refuses still leaves the node in its new place and flips the old parent's icon. Dragging a note onto a category should move the note there. Dropped files should be ignored, and the tree should stay draggable afterwards. The tree has to keep matching what is stored.

In the node-move handler, when the old parent is about to lose its last child, the code sets a flag so the data layer marks that parent as a leaf type. It also switches the parent's ImageIndex to 2 at that same moment, before MoveInfoType is even called. If the move succeeds, only the dragged node's own EntityInfoType.InfoType is rewritten with newParentType. If the move fails, nothing happens. The node stays where the user dropped it, and the old parent keeps its leaf icon although nothing was stored.

The worst case is a category whose sub-categories are already loaded in the tree. The data layer rewrites the stored codes of the whole subtree, but the children's Tag objects keep their old prefix. In the existing test, Trips sits under Work as A01. When Work moves under Home, the stored code becomes B0101 while the Trips node still holds A01, so the later delete goes after a code that no longer exists. I'll add a recursive helper, ReplaceChildTypes. It walks the loaded children and swaps the moved category's old code prefix for the new one, the same way the data layer does for stored rows. It has to run before the dragged node's own InfoType is overwritten, because it needs the old code to know how much prefix to cut. Reloading the whole tree would also work, but it would lose the expansion and selection state, so patching the tags in place is better.

The leaf icon change and setting IsBaseType on the old parent's entity both move inside the success branch. A refused move sets e.Cancel and returns, so the tree puts the node back. Keeping the entity's IsBaseType in step probably matters for later menu decisions such as whether sub-categories can be added. Separately, the loading form subscribes waitForm.CloseForm to SearchEnd and never unsubscribes. I'll detach it after ShowDialog returns so repeated searches don't pile up handlers that point at closed forms.

Dropping a note on a category goes through the tree's drag events. It is still to be checked how the code tells note data apart from a dragged node and from foreign data such as a file list. It probably has to turn node dragging off while a note hovers and turn it back on afterwards. The awkward sequences are the ones the new test will drive through the protected OnDragEnter, OnDragLeave and OnDragDrop methods. One is files entered and dropped. The other is a note entering and leaving, then a node drag entering, then the note entering again and being dropped. In every sequence, DragDropEnabled must end up true, files must be refused, and the note must land in the category under the cursor after the confirmation box is answered.

For tests, I'll extend the existing category test. A note in C should read "Work->Trips" after the rename. After Work is dropped onto Home, the note's InfoType should be B0101. Deleting Trips from its new position, three levels down, should leave nothing stored under B0101. A new test will cover dropping a note on Home, checking that its InfoType becomes "B" and that dragging stays enabled.